The service layer does not build. Several members of IYLLYService, including the SetParam overloads, CheckLpnInfo, GetInventoiesByCaseId, SaveLPNReceiving, PutawayByLPN, GetShippingOrder, GetShippingOrderInfo, QualityHold and BindLPNToPutWayDteail, are declared on the interface even though nothing implements or calls them. Other service interfaces and partial classes have the same kind of dead declarations and bodies. The service project should compile again, with these declarations out of the build. Their signatures and doc comments should stay readable in the source so they can be restored later, and no working member should change.

IYLLYService declares a mix of members. Most are search-parameter queries such as GetShippingStockupDetails, GetShippingOrderDetails and GetReceiptForLPNReceiving. Next to them sit stateful calls: three SetParam overloads, the parameterless CheckLpnInfo and GetInventoiesByCaseId, two receiving and putaway methods with long argument lists, two shipping-order lookups that return object, QualityHold, and BindLPNToPutWayDteail. As far as I can find, nothing implements or calls these members. The build probably fails because a class that is declared against the interface lacks them, or because a type in their signatures cannot be resolved. I still need to confirm which of the two it is for each member.

I am leaving these declarations in the source and putting each one inside a CANNOT_COMPILE conditional block with a short reason. I considered two alternatives. Deleting them would lose the doc comments, which record things worth keeping: SetParam must run before the parameterless calls, putawayqty arrives as a string, and externalid and lineid default to empty strings. Adding stub implementations that throw would make the build pass, but they would pretend to offer behaviour that no caller wants. The conditional blocks keep the code out of the build and the change is easy to reverse. The same marker is used for similar cases in neighbouring interfaces and partial service classes, so one search finds all of them.

I wrap each member in its own block, together with its own summary comment. The doc comment then goes wherever the member goes, and one member can be restored without touching the others. In the receiving section the #endregion after GetLPNReceivingDetail has to stay outside the blocks so the region directives still balance. Between GetDataLOCLPNView and GetRecevingModelByReceipt, QualityHold is the only member I fence, and the two methods around it stay live.

One edge case needs care. The SetParam comments say that GetInventoiesByLotAttribute and Pick read the state SetParam stores, and GetInventoiesByLotAttribute stays on the interface. Once SetParam is off the interface, nobody working through the interface can set that state first. I need to check how any implementation of the remaining parameterless members gets its order, SKU and location. The second SetParam overload mentions CheckAndGetPickInventoiesByCaseId, so I also need to check whether that method is on the interface and depends on the fenced overload. I am not changing what these members do, only which declarations the compiler sees.

The same treatment is needed elsewhere. Other interfaces have members that nobody implements or calls, such as CheckPickDetailLot, CreateReceivingQc, UpdatePrintHandLabels, BatchHandover, CreateShippingPlan, GetLpnQty and GetThreeInterfaceResult. Several partial service bodies call helpers that I cannot find anywhere, such as CancelShipping, CancelAllocateShippingEquPack and the stockup routines. Each of these gets a fence whose comment names the missing piece. ReCalcBillingChargeByRPId is the opposite case: it goes back into its interface, so its implementation has to build again for that to work.

To check the change, the solution should build with CANNOT_COMPILE undefined. Every class declared against IYLLYService must still satisfy the members that remain, and a search must find no live reference to any fenced name. Defining the symbol should bring the original errors back, which shows that the fences cover the failures and hide nothing else. Existing tests for the remaining query members should pass unchanged.